On the purchase transaction page, the footer totals under the grid's aggregate columns (TaxAmount, Amount, DiscountAmount, Net, FxNet, FxNetAfterDiscount) do not work. Each footer template casts the context the grid passes in to the wrong type, so the totals cannot render in Sri Lankan rupee format. The six footers should show each column's sum, converted to decimal and formatted the same way as before. Users rely on these totals to check purchase documents. The fix should be consistent across all six columns and should not change anything else about the grid.

Each of the six aggregate columns on this purchase page is built by hand. It opens a GridAggregateColumn, sets Field to the column name, sets Type to AggregateType.Sum, and supplies a FooterTemplate typed as RenderFragment<object>. Inside that template the context object is cast to AggregateResult. Its Sum is put through Convert.ToDecimal and then ToSriLankaRupee. The comment above the first column states that intent: the context comes in as object, it is cast, and Sum is converted so every total shares the same decimal rupee format.

The issue is the cast target. What the grid gives a footer template as its context is probably an AggregateTemplateContext. AggregateResult looks like a different type from the data-operation side. If the runtime object is not an AggregateResult, the explicit cast throws when the footer renders. The totals then fail to appear and may break rendering of the whole grid section. I still want to confirm against the grid library version the project references that AggregateTemplateContext is the type it hands to FooterTemplate and that it exposes a Sum property. The fix depends on both.

The smallest correct change is to swap the cast type in all six templates and keep everything else. That covers the Convert.ToDecimal wrapper, the ToSriLankaRupee extension, the sequence numbers, the Field and Type attributes, and the whitespace markup between columns. One option is to use an `as` cast or pattern match and fall back to an empty string. That would hide a wrong type instead of fixing it, and a silently blank footer is harder to notice than an exception. Another option is to change the RenderFragment generic parameter to the context type directly. That might not match the parameter type the component declares, and it would widen the change for no gain. I also have to update the comment, because it names AggregateResult as the cast target. A stale comment there would mislead the next reader.

On edge cases, Sum may arrive as a numeric type other than decimal, or possibly as a string or null when the grid has no rows. Convert.ToDecimal already handles those: numeric types convert, null becomes zero, and numeric strings parse. So keeping that call rather than casting Sum straight to decimal matters. An empty purchase list should therefore show a zero rupee total instead of failing. The FxNet and FxNetAfterDiscount columns are foreign-currency amounts but are still formatted as rupees. The change leaves that as it is, and I won't alter it here.

All six footers need the same edit. Any other page that builds aggregate footers the same way would probably have the same bug. That is worth a search across the project, even though this change only covers this file.

A test should render the grid with a few purchase lines and check that each of the six footers shows the sum of its field in the rupee format ToSriLankaRupee produces. A second case should use an empty data source and check that the footers render without throwing and show a zero total.